When a search ends with the negative side ahead, the result message never says by how much. It shows a plain "Negative wins" even for a 0% vs 100% split. The glasses also fill unevenly when the matched-word count does not divide 86. Both sides should be reported and drawn correctly.

The winner text works from `diff`. When `diff < 0` it sets `winner` to "Negative", but the later checks `diff > 25`, `diff > 50` and so on compare the signed value. A negative lead therefore never reaches any modifier. For "hospital" the test expects "Negative is the winner hands down!". I want to take `Math.Abs(diff)` right after the winner is chosen. That keeps the sign-based winner choice as it is and lets both sides share the same thresholds, so I don't need a mirrored set of negative comparisons. A tie should stay unaffected, because zero stays zero. The "review" case, 66.7% vs 33.3%, should pin "Positive wins (just)", and the "hospital" case covers the negative path.

Separately, `86 / TotalMatchedWords` is integer division. With three matched words, each step adds 28, so the glasses fill only 84 of 86. Using `86.0` keeps the fraction. This probably relies on `LiquidHeight` being a double, which I should confirm so the change compiles. I also need to check whether a zero `TotalMatchedWords` can ever reach this code.